The RTF protocol bindings are now generated under the `Gardezo.RtfCore.Protoman.Rtf` namespace, with a lowercase "m". This matches the platform's `Gardezo.Platform.Protoman`. RtfCore still refers to the old `ProtoMan` spelling, so the synth wrapper and the RTF connection code no longer build. RtfCore should compile against the renamed namespace with no change in behaviour. Polling, frequency setting with correction, lock waiting, output power and mode should all work exactly as before. Downstream users of RtfCore should see nothing different beyond the namespace.

The Synth wrapper talks to the device through an `m_client` field typed as `ProtoMan.Rtf.Client`. Every call casts `m_synth`, a `Synth.Type`, to `ProtoMan.Rtf.Synth`. This happens in the `SynthPoll` read, in `SetFrequency`, in the busy lock loop, in the `CoreException` text, in `SetOutputPower`, and in `SetMode`, which also casts the mode to `ProtoMan.Rtf.SynthMode`. The top `using` also names `Gardezo.RtfCore.ProtoMan.Rtf`. Now that the generated code lives in `Gardezo.RtfCore.Protoman.Rtf`, none of these names resolve.

I can't simply lean on the `using` and write `Synth`. Inside this class, `Synth` means the wrapper class itself, whose nested `Type` enum is what `m_synth` holds. So I keep the qualified form and change only its casing to `Protoman.Rtf.Synth`. It resolves relative to the enclosing `Gardezo.RtfCore` namespace, as before. I also prefer this over a `ProtoMan` alias: an alias would keep the old spelling alive and hide the rename from anyone reading the code. The casts still rely on the byte values lining up. `LO` is 0 and `RL` is 1, and the protocol's `Synth` enum uses 0 and 1 (`Rx`, `RL`), so the selector sent on the wire is unchanged. The lock-failure message still comes from the protocol enum's `ToString`, so it names the protocol-side member.

Other code has to move with this. The RTF class needs its usings switched to `Gardezo.Platform.Protoman` and `Gardezo.RtfCore.Protoman.Rtf`, and its `m_client` field and constructor call retargeted. `ConnectionParameters` is still used as `Gardezo.Platform.ProtoMan.ConnectionParameters`, so I qualify it explicitly there. The stream factory's `Create` now takes the connection string directly. Any other `ProtoMan.Rtf` references in RtfCore probably need the same treatment and still need a look.

A test should pin down that the behaviour survives the rename. Setting `Frequency_kHz` against a fake RTF device should send the corrected frequency to the right synth selector, for both `LO` and `RL`. A device that reports lock should make the setter return. A device that never reports lock within the roughly 100 ms `TickCount` window should produce a `CoreException` naming the synth and the frequency in kHz. Output power and mode should reach the device with the expected selector.